In the options menu, pressing left or right on the effects or music volume keeps changing the value with no limit. Repeated presses push it below zero or above one, so the stored setting and the 0–10 display become nonsense. Also, changing the music volume does not affect the music that is already playing. Volumes should stop at zero and one, and music should take a new level at once.

The handlers for the effects and music menu items change Settings.getInstance().State.EffectsVolume or MusicVolume by 0.1f on West or East. Nothing bounds the result, and a comment in the effects branch says so. Each FloatMenuItem then shows the value times ten, rounded. So an out-of-range value reaches both the display and the saved settings. The music branch only writes the setting. It never pushes the new level to the sound manager, so the track that is playing keeps its old volume until something else reads the setting.

I'll clamp with MathHelper.Clamp to 0f and 1f after the branch in both handlers, before the display is updated. That way both directions and any other input share one bound. Checking each branch on its own would duplicate the logic. For music, I'll call XACTSoundManager.getInstance().SetMusicVolume with the clamped value. That method still needs a look to confirm it applies the level to the current playback. A test should press West many times and check the value is 0 and shows 0. It should press East many times and check the value is 1 and shows 10. It should also check that the playing music follows the new level.